The page that lists students for the responsibility exam still uses the old member names of the action-bar button enum and the grid column-type enum. Those enums have been reworked in the shared control library, and pages across the project are being moved to the new members. This page has to follow, or it will not build. Its behaviour must not change:
- the back button still returns to the user screen,
- the list button still prints the report,
- the button order the client script depends on stays the same,
- the grid keeps its multi-row selection column and its hidden key columns.

Right now the page adds two buttons to BActionBar2: ActionBarButtonType.GoGeriYaz first and ActionBarButtonType.ListeAl second, with the resource key "SorumlulukSinavi_dt_ListeAl". The click handler switches on e.Button.Type. GoGeriYaz redirects to "~/_GNL/KullaniciEkrani_info.aspx" and ListeAl calls printReport. The grid GridOgrenciler is built from a sequence of ColumnList.Add calls. All of them use bGridColumnType.Label except the "Sec" column, which uses bGridColumnType.Check. Those member names are what no longer fit the reworked enums.

The other pages moving at the same time show the mapping. Named back or exit actions such as GERI_DON and ExitWithoutRefresh become Custom1, and KAYDET becomes Save. Plain data columns such as AlanAdi and LiteralColumn become BoundColumn, and the bound checkbox column becomes BoundCheckBox. For this page I map GoGeriYaz to Custom1 and ListeAl to Custom2, since there is no dedicated back or list member to use. Label becomes BoundColumn and Check becomes CheckBox. I keep a trailing "was ..." comment on every changed line, as the sibling pages do, so the old meaning can still be traced.

The button order is the main hazard. The comment above the adds says the client script relies on GoGeriYaz being ButtonList[0] and ListeAl being ButtonList[1]. So I only swap the enum values and keep both calls in their current order, with the resource key still passed to the second one. The switch in the click handler has to change in step with the adds. With generic members, a mismatch would not fail loudly; the button click would just fall through the switch and do nothing. Custom1 must stay tied to the redirect and Custom2 to printReport.

It still needs a check whether Custom1 gets any text or icon by default. The old back button probably supplied its own caption through its type. Custom2 keeps its resource key, but Custom1 is added without any text, so it may render with an empty or generic label. The same applies to the grid. I am assuming BoundColumn renders the same as the old Label type and that CheckBox keeps the client-side multi-row selection. The comment says the list action and getReportSource depend on the Sec column's selection. I should confirm in the grid library that CheckBox, not BoundCheckBox, is the right counterpart for a selection column here. Then I apply the same reasoning to this page's Label to BoundColumn and Check to CheckBox swaps.

I leave every other argument alone:
- unique names and data fields,
- widths such as Unit.Percentage(5), (8), (15) and the zero-width key columns,
- the trailing false that hides DersID, YilSonuSinavID, OgrenciDersID, SinavNo, SinavBasarisi and the key column OgrenciID.

Column order also matters, because report and selection code elsewhere reads cells by these names. Any other pages or user controls that still use the old members probably need the same treatment; the compiler will point them out.

A test should pin down the following:
- the page builds;
- BActionBar2 has exactly two buttons, the first of type Custom1 and the second of type Custom2 with the list caption;
- clicking the first redirects to KullaniciEkrani_info.aspx;
- clicking the second calls printReport;
- GridOgrenciler's second column is a selectable checkbox column named "Sec";
- the ID columns stay hidden, so selecting rows and printing gives the same report as before.